Two test methods each set up their own capture of the sound stub's command log by hand. They create a temp file, point WINMM_STUB_LOG at it, run the body, read the file back, strip resource paths down to bare names with the same regex, and then clear the variable and delete the file in a finally block. One is the entry/game/entry flow test and the other is the sound create/delete test. The copies can drift apart, and each new sound assertion would need the same ceremony. The wanted outcome is one shared way to run an action and get back its normalized sound commands, with these tests reading only as the behaviour they check.

Today EntryGameResultThenEntryAgain creates a temp file with Path.GetTempFileName and sets WINMM_STUB_LOG. Inside a try it runs the Game flow, then reads the log with File.ReadAllLines and rewrites quoted paths ending in a res folder to the bare file name with a Regex. After that it filters for bgm play and stop lines and asserts the expected sequence. In finally it unsets the variable and deletes the file. SoundsAreWrittenOpenedThenClosedAndRemoved repeats the same setup, the same regex and the same cleanup around CreateSoundAll and DeleteSoundAll. The duplicated part is everything except the action and the final filter or assertion.

I'll add a helper on the shared Ui test class, next to Call and Key. It takes an Action, runs it with the env var set, returns the normalized lines, and cleans up in finally. Returning a string array fits both tests better than passing in an assertion callback. The entry test keeps its own bgm play/stop filter, the other test compares every line, and both assertions sit after the action finishes. The regex moves into the helper unchanged. Because the log is read after the action returns and before the file is deleted, the ordering stays what it is now.

One edge case: if the action throws, the helper still unsets the variable and deletes the file, just as the old finally blocks did. The System.IO and Regex usings move out of this file, and the sound test file drops its Regex using. The existing expected sequences stay the same, and they are what pins the helper's normalization down. No new test is needed.